Some tests need the game's debug tools on: the debug window's quality settings and the cheat panel reached from the world. The test world only boots a plain game, as a player's machine would, so those tools are never available and the tests cannot reach them. Tests should be able to ask for a game started with the debug tools on. Every other test should keep the plain start.

Boot calls Begin(keep) to set up the data folder, then opens BootScene and runs frames until the game is loading. Play calls Boot with no arguments, and ToBattle calls Play, so no test can change what sits in the data folder before the boot scene starts. The game GUI decides whether to offer the debug tools from a key file, debug.dat, in that data folder. It probably reads this early, so the file has to exist before BootScene.Open. A test cannot write it after Play returns, and it cannot write it before Play either, because Begin prepares the folder inside Boot. So Boot itself needs an optional debug switch that writes the file right after Begin. Play and ToBattle pass that switch through, defaulting to false so existing callers stay unchanged. Putting the file in place, rather than setting some GUI field by hand, keeps the start the same path a real machine takes.

When the data folder is kept, a second Boot without debug does not remove a debug.dat left from an earlier boot. Tests that reboot with keep should keep that in mind. DebugTests and InputTests switch to Play(debug: true). Those tests pin the behaviour: the debug panel (panelDebugGUI) is found and works. It is probably worth also checking that a plain Play does not offer it.